The chip-defect inspection code has explicit `(double)` casts scattered wherever a HALCON region area or area maximum is assigned to a double. The target is already a double, so these casts only add noise and make the arithmetic harder to read. I want them cleaned up across the defect checks (多金, 凸起, 竖条, PV残留, the mesa percentage, the area-rate helper) and the related matching code. Every reported area, percentage and match call must produce exactly the same values as today.

Today each defect check sets `defectData.area` to something like `(double)regionSel.Area.TupleMax()`. `AreaRate` and the mesa percentage read `(double)regionTrans.Area` into a local double. In every one of these spots the receiving variable or field is already declared as a double. That means the cast adds nothing over the implicit `HTuple`-to-double conversion the assignment already performs. The values stored and reported through `ReportKept` should come out identical without the cast.

Apart from the `minScore` cast, I'm only dropping casts where the result goes straight into a double. I'm keeping the ones inside the area divisions, such as `(double)region.Area / total` in `AreaRate` and `(double)mesa.Area / regionArea` for the mesa percentage. Those probably decide which division operator applies. Without them, the expression could resolve to `HTuple` arithmetic instead of a plain double, so removing them isn't purely cosmetic. The `(int)` truncation in `AreaRate` and the `Math.Round(percent, 2)` also stay as they are. The `total <= 0` and `regionArea > 0` guards against empty regions are left alone too.

The same cleanup applies in the companion file: the 缺损 area assignment, and `matchInfo.minScore / 100` passed to `FindShapeModel`. That second one needs care. If `minScore` were an integer type, dropping the cast would turn a fractional score into integer division and wreck matching. So I confirm its declared type is floating-point before touching it. A test should pin the reported defect area for a known region and the `AreaRate` result. It should also check the mesa percentage and the minimum score handed to shape matching, for example that a score of 50 still gives 0.5.